In the business controller, the Details, Edit, Delete and DeleteConfirmed actions load a single BUSINESS record into a local variable called `db`. That reads like a database handle, even though the real data access goes through `context`. It is confusing for anyone reading or maintaining these actions. The local should be named for what it holds, a business, so the code says what it means. Behavior must stay exactly the same.

Each of the four actions runs `context.BUSINESSes.Single(x => x.BUSINESSID == id)` and stores the result in a local named `db`. Details, Edit and Delete pass it to `View`, and DeleteConfirmed passes it to `context.BUSINESSes.Remove` before `SaveChanges` and the redirect to Index. The name `db` suggests a connection or context object. That is misleading next to the field that really plays that role, `context`. The fix is to rename the local to `business` in each action. Replacing it with `var` or inlining the query into `View(...)` would also work, but keeping the explicit `TMapi.Models.Central.BUSINESS` type and a named local keeps these actions looking like the rest of the scaffolded controller.

This is a pure rename inside method bodies. The views receive the same model object, so nothing in them depends on the local's name. The query, the `Single` semantics (which still throw when no row matches) and the remove-and-save flow all stay as they are. The business-user controller has the same `db` naming and should get the matching change to `business_user` so the two stay consistent. No new test is really needed. Existing tests for these actions should pass unchanged, and since `db` is a local, nothing outside these method bodies could reference the old name.